The Mobius_USB_Interface code refers to the InternalSourceStatus enum by its short name. The enum that is meant is the middle-tier one under AC_MiddleTierPublic.MTEnum, but the short name does not say so. Because of that, the code either resolves to the wrong type or fails to resolve at all. Every place that declares, assigns, compares or switches on this status should use the middle-tier enum. Then the USB and AXIe source-configuration paths agree on a single type, and the build stays unambiguous.

In this file, two methods each build a local SourceBandInternal. It starts as InternalSourceStatus.Source1Auto_Source2Auto and is then reset to InternalSourceStatus.Unassigned right before FindCorrespondingBand is called. The AXIe code takes internalSrcStatus as a parameter in SetSrcConfiguration, ChangePowerBasedOnDACuW and ChangePowerBasedOnDAC. It compares that value against Unassigned and switches on cases such as Source1Active_Source2Active. So the value produced here probably flows into those signatures. For that to work, all of them have to name the same enum. The short name InternalSourceStatus is what breaks this. It probably resolves ambiguously, or to another type, now that the intended enum lives in AC_MiddleTierPublic.MTEnum. That namespace is already used in fully qualified form elsewhere, for example MTEnum.VNAOperationMode.

I could add a using directive or an alias instead. But a using for the whole namespace might cause clashes with other short names. The code already spells out AC_MiddleTierPublic.MTEnum.VNAOperationMode in full, so I will fully qualify the declarations, the initial values, and every enum-member reference, including the switch cases in the AXIe files. I keep the logic the same: the same initial value, the same reassignment to Unassigned, and the same case bodies. The remaining work is to find any other files that still use the short name and to check the value passed to ChangePowerBasedOnDAC. A test should confirm that the project builds, and that the Unassigned branch and each case in the switch still pick the same frequency and DAC paths as before.